The event dispatcher looks up the handler interface's HandleAsync method again for every registered handler of an event, inside the dispatch loop. That reflection lookup is wasted work on a hot path and clutters the invocation. It should be done once per event dispatch and reused for every handler.

Right now HandleAsync in EventHandlerDispatcher builds the closed IEventHandler<> type from the runtime event type. It then resolves every registered handler from the service provider. For each handler it calls handlerType.GetMethod("HandleAsync") and invokes the result. The method being looked up depends only on handlerType, and that is fixed for the whole call, so the lookup inside the loop repeats the same reflection for every handler.

I'll resolve the MethodInfo into a local right after building handlerType and invoke that local in the loop. I need a using for System.Reflection. A per-type cache across calls, or compiled delegates, would save more, but they add shared state and aren't needed for this cleanup. One thing does change: with zero handlers registered, the lookup still runs once. Handlers are still awaited in order with the same arguments. A test should check that several handlers for one event each run exactly once, in registration order.